The static flag on Rain that records whether a shower is under way is called `ractive`. That name is cryptic and easy to misread. Readers of the weather logic have to work out what it means from how it is used. It should have a name that plainly says whether it is raining. Behaviour must stay exactly as it is.

Rain keeps a static boolean that is false when no shower is running. While it is false, the update waits until GJCommon.ticks_in_seconds minus time_started exceeds MIN_NO_RAIN_PERIOD. It then sets the flag true, sets fading to true, and fades in from cur_fade 0. When the shower ends, the flag goes false, cur_fade is set to 1 and fade is negated so the fade runs out. The setup path also resets the flag to false, right beside the zero alpha. The only trouble is the name `ractive`, which hides this meaning. I'm renaming it to `raining`. This fits the small sweep of unclear names that also touches UncharmDialog's button element and the BuyResBubble payment helper.

It is a pure rename, and every read and write moves to the new name, so the fade, timing and early-return logic stay the same. The field is public static, so I still need to search the project for outside references to Rain.ractive, including scenes and serialized data. The [NonSerialized] attribute probably keeps saved state unaffected. No new test is needed beyond checking that the build compiles and that a rain cycle still fades in and out as before.